The edit-many wizard for units lets through selected units where the user only has Grower rights. The edit-many command itself only allows Administrators. So the wizard offers units that will then be rejected. The wizard should keep only the units the command will accept, so the two agree.

Right now the filter that builds the selected units skips null items and items without a Unit. It then keeps only those whose IsSelected is true and whose Role is at least Infrastructure.Security.UserUnitRole.Grower. After that, the units go through field validation. That threshold is looser than the rule the edit-many command enforces, which is Administrator. As a result, the wizard can hand units to the command that it will refuse.

I'll move the comparison to Scout.Plugins.Core.Scopes.PositionRole.Administrator and fully qualify it, because a second role enum is already in play. Raising the Grower check on the old enum is not enough. The role type needs to match what the command uses, so I probably have to check that Role on the item is declared with PositionRole, or the comparison won't compile. The null and Unit guards stay first.

A test should show that a selected unit below Administrator is dropped and that an Administrator unit is kept.